The in-game HUD is missing three things players expect. Nothing tells the player which wave they are on or how many waves the level has. Kills in quick succession get no streak feedback, and the best streak is never recorded, so a level condition that asks for a multi-kill cannot be checked. The fire button also fires only one shot per tap, so automatic guns cannot be held down to fire. The HUD should show the current wave out of the total as each wave arrives. It should show a running kill streak that resets after a pause and record the best streak. Holding the fire button should keep shooting until it is released.

Right now the panel's fire handler, OnButtonFire, calls PlayerManager.Shoot and then StopShoot straight away. Each click gives exactly one shot, whatever the gun is. The panel has labels for time and bullet count and an HP slider, but nothing for waves. It also has no hook for kills. Other work is filling in Enemy behaviour and wave spawning in Spawner.CreateEnemies, so the HUD now needs to reflect waves and kills, and firing has to feel right for automatic weapons.

For holding fire, I'll attach an onPress listener to the same fire button through UIEventListener and keep an isFiring flag. Update calls PlayerManager.Shoot every frame while the flag is set, and releasing the button clears the flag and calls StopShoot. I could have started a coroutine on press instead. A per-frame call is simpler, though, and it leaves the rate limit to the gun, so the player fires at the gun's rate and not the frame rate. I need to confirm that Shoot really gates on fire rate. If it doesn't, holding the button would fire a shot every frame. The existing click handler stays in place. On a quick tap, the click fires Shoot and StopShoot after the press-and-release, so I should check that a tap does not produce two shots when Update has already fired during the press. Another thing to check is what happens if the panel is hidden while the button is held. Update would not run then, but isFiring would stay true until the next release.

For waves, I'll look up a wave label in DoInit the same way the other labels are fetched. The panel assigns its own handler to EnemyManager.onCreateEnemy, and that handler writes "Wave x/y" from GameConst.waveIndex and GameConst.WaveCount. Because this is a plain assignment and not an added subscriber, it replaces anything else hooked to that delegate, so I need to make sure nothing else relies on it. I also need to check that waveIndex is already counted from one at the moment the delegate fires. Otherwise the first wave would read "Wave 0/…".

For kill streaks, a public ShowKill(isHeadshot) increments a counter and passes it to StatisticsManager.AddKillMaxCount, which keeps the best run for the level's multi-kill condition. The kill-count item is loaded lazily the first time it is needed and then re-initialised on every kill. Its reset callback sets the counter back to zero when its time window runs out, so the streak logic lives in that item's timer and not in the panel. Loading the item only once stops copies piling up under the panel. The enemy death path, probably in Enemy, still has to call ShowKill through the game UI and pass whether the kill was a headshot. Without that call the counter never moves.

Edge cases: a kill landing just as the item's timer resets should start a new streak at one and not carry on the old one. The maximum must be recorded before any reset, which it is, because AddKillMaxCount runs on every increment. The wave label should also be correct when a spawner has no entry for a wave, because Spawner.CreateEnemies returns early in that case. That depends on when EnemyManager raises onCreateEnemy, so I need to check it.

Tests should cover these behaviours. Holding the fire button keeps calling Shoot across frames, and releasing it calls StopShoot and stops firing. After each wave is created, the label reads the right index over the total. Successive kills inside the window count up, and the best streak is reported. After the reset callback, the next kill counts as one again.